When clearing a mino leaves more than one of its neighbours cut off from the rest, only one of them is moved into a new group. The others wrongly stay together in the original group. Every separated mino should end up in a group that reflects its real connectivity.

Right now, after a mino is removed, the code checks up to `Orientation.Type.orientationCount` neighbouring cells around its position. When it finds a neighbour that should be split off, it adds that mino to a new entry in `mGroups` and calls `SetGroupID`, then hits `break`. The comment states the intent directly: at most one isolated mino is split per clear. That works for clearing the middle of a three-mino line. If the cleared mino had isolated neighbours in three or four directions, though, the others stay behind in the old group even though they no longer touch each other. The `break` is the cause.

Just dropping the `break` is not enough. The loop would then keep going and move the last remaining mino out too, which probably leaves the old group empty. Instead I'll make the loop condition also require `group.GetMinoCount() > 1`. Splitting then continues only while the old group still holds more than one mino, and the final mino stays where it is. The three-mino line case still ends after one split. I'll rewrite the comment to match. A test should clear the centre of a plus shape whose four arms are single minos. It should expect four one-mino groups, with the original group keeping exactly one. It should also confirm the three-mino line still yields exactly two groups.